The port configuration template no longer builds. Its MDI, FEC and Raman-mitigation properties now use the template's own enum types instead of the message-layer ones, so the assignments between the template and the set/get messages no longer type-check. The template should convert these values to and from the message enums by numeric value, keep its read-back behaviour, and start with a valid default link speed. Without this, the port settings UI cannot be built or used to configure ports.

Today the template copies MdiMode straight into the request, and it copies MdiMode, FecUp, FecDown and RamanMitigation straight back from the response into its properties. That only compiles while the properties share the message types. The template's enums are now separate types, so each of these assignments needs an explicit conversion. The request side already shows the intended rule for FEC: it casts UpstreamFecMode through byte into FecMode, and the comment says this is so the conversion goes by numeric value, not by name. I follow that rule. MdiMode goes to the request as a cast to the message's MdiMode type. On read-back, each response field becomes a cast to the matching PortConfigTemplate enum, written with fully qualified names. The related ONU templates get the same treatment for rate units, scheduling algorithm and VLAN policy.

Converting by value rather than by name means the two enum families must keep identical numeric values. If one side gains or reorders a member, the casts still compile but silently produce the wrong setting. That is the main risk. The other option, mapping each value by name in a switch, would be explicit but verbose, and it would break the convention the FEC line already follows.

The constructor's default Speed also changes from SpeedNoLink to TenMbps, paired with the existing Half duplex. This is probably because the no-link value is no longer a member of the speed enum the template uses, or is not a sensible default, and that still needs a check. A test should round-trip every MDI, FEC and Raman value through request and response and assert that it comes back unchanged. It should also check the new default speed.